The PvP "my info" dialog reads unit rows and max levels from the wrong category of the unit table, so reinforcement levels, max-level state and the level-up guard can disagree with the PvP (RTS) data the rest of the mode uses. Across the project, call sites pick from a loose set of unit-info categories with no clear rule. The PvP dialog should look up each kind's row and max level in the RTS unit data, and the territory and siege screens in theirs, so each mode shows and enforces its own levels.

In the reinforcement list, PVP_MyInfoDlg takes the kind's level from MyInfoManager and fetches the matching NrUnitInfo from TableUnitInfo with NrUnitInfoType.UNIT. It reads the max level the same way and sets bMaxLevel when the level is at or above it. The level-up request handler also uses UNIT for its GetMaxLevel check. If info.Level >= iMaxLevel, it shows PvP text 609 and sends nothing. This is a PvP screen, so it should ask for the RTS data. UNIT is probably the generic or territory category, whose levels and max levels need not match PvP.

I am moving both lookups to RTS together. The row display and the request guard must agree on the max level. Otherwise the button could look available while the request is refused, or the other way round. I could hide the choice inside TableUnitInfo. I would rather state it at each call site, because the same kind exists in both modes with different rows. The rest of the project needs the same treatment: PvP actions and plans move to RTS, and territory training, upgrade notices, the AI camp and MakeUnitDlg move to SIEGE. MyInfoManager's clamp now uses SIEGE for its max level. That pairing with this dialog's RTS max still needs a look.

Edge cases: if the RTS table has no row for a kind at its current level, nrInfo is null. The row then stays active with stale labels and buttons, as it does today. A test should take a kind whose RTS max level differs from its other categories. It should confirm that the dialog marks max level exactly at the RTS max, and that a request at that level is refused with text 609.